ScapExecutableManager names the STAS executable parameter "statExeFile" in both CreateAsync and UpdateAsync. That does not match the "stasVersion" parameter or the StasExeFile property it fills. Anyone calling with named arguments has to remember the odd spelling. The parameter should be spelled consistently with the STAS naming so the API reads correctly.

Today CreateAsync takes stasVersion and then statExeFile and passes both into the ScapExecutable constructor. UpdateAsync takes statExeFile and assigns it to scapExecutable.StasExeFile. The behaviour is correct. Only the name is wrong: "stat" where every other STAS identifier uses "stas". The cause is a typo, and it is carried into the IScapExecutableManager interface and its doc comment about parameter order. I rename the parameter to stasExeFile in both methods and in their bodies. I make the same rename in the interface signatures and the summary text, so implementation and contract agree. Renaming only the implementation would leave named-argument callers of the interface stuck with the old spelling.

Parameter positions and types do not change, so positional callers are unaffected. Any caller that passes statExeFile: as a named argument will stop compiling and needs updating. I still need to search the solution, including application services and tests, for such uses. A test only needs to pin down that calls using stasExeFile: compile and that the value lands in StasExeFile on both create and update.